Two bugs in the editor control. After I remove an item, a neighbouring tab becomes selected, but the description and other details still show the removed item. Opening a feature's hyperlink only works when the link contains expressions; a plain link does not open the file it names. Both should work.

When an item is removed, the code saves m_oDocument, sets it to null, moves tabFrame.SelectedIndex to the previous tab (or keeps index 0), then restores the document. Nulling the document probably makes tabFrame_SelectedIndexChanged do nothing, so the controls tied to the selection are never refreshed. I don't want to drop the null guard, because the handler would then run against a half-updated state. Instead I call tabFrame_SelectedIndexChanged(this, EventArgs.Empty) once the document is back, so the new tab is shown. I need to check that the handler copes when no tabs are left, or when the index does not actually change.

In the launch code, strFileToExecute is replaced only when the filename has expressions, through cGisFile.ResolveExpr. Otherwise it keeps whatever value it had before, which is probably not the link. In that case I set it to oFeature.Hiperlink. Tests should remove a middle tab, the first tab and the last tab and check the details shown, and launch links with and without expressions.